The methods that report how much weight and volume room is left are named like unrelated base-class members and hide them. This makes the capacity check confusing to read and easy to break. Give them names that say what they return, and keep fit-check behaviour unchanged.

Right now the class declares `public new double ShouldReportStatistics()`, which returns `levelOneCapacity` minus the queue's `Volume`. It also declares `public new double GetRunContext()`, which returns `levelTwoCapacity` minus the queue's `Weight`. Both use `new` to hide base members that have the same names and probably unrelated meanings. The fit check compares `entity.GetWeight()` against `this.GetRunContext()` and `entity.GetVolume()` against `this.ShouldReportStatistics()`. The doc comments warn that anyone wanting the base behaviour must write `base.` explicitly. That is a trap: an unqualified call means something different depending on the static type it is made through.

I'm renaming them to `GetRemainingVolumeCapacity` and `GetRemainingWeightCapacity` and dropping `new`, so the base members are no longer shadowed. I'm keeping the bodies and the `<=` comparisons exactly as they are. Because `base.` calls never resolved to the hiding members, any `base.` calls such as the one the comment attributes to GetReportedStatistics keep working, though I still need to check that nothing else relied on the hidden names. A test should confirm that an entity whose weight and volume exactly equal the remaining room fits, that exceeding either limit does not, and that the base members now resolve to their own behaviour.